Tests that start a game as a player would rely on the default seed placing the start cell at the terrain's flat ground height of 6, so walls built there actually appear. The current default of 2 probably no longer gives such a start. Tests need a default seed that does.

GameStart.MainMenu and GameStart.NewGame both default to seed 2. MainMenu passes it to TestWorld.Fresh and GameHost.Start. The comment promises a start cell at flat height 6, where walls get built (README: Rendering). Map generation has probably shifted, so seed 2 no longer meets that promise. The border forest test checks the tree count against the spawner's m_maxTreeCount rather than a fixed 800, which suggests a changed count that likely shifts the random draws that follow. I could force the start cell's height during test setup. That would break the point of this class, which is to start exactly as a player does, so I choose another seed that meets the condition. Seed 8 does, and I update both defaults and the comment together so they stay in sync. Callers can still pass their own seed.

A new seed moves everything else on the map too. Tests that assumed seed 2's layout need a look. For example, the castle may now stand between the camera and a house in BuildingTests, so that test turns the view to the house's far side before clicking "Level up". A test should pin down that a default new game starts on a height-6 cell and that walls there are built.